On MySQL, the step that adds the missing shift-start ("I") and shift-end ("O") swipes to the Attendence table does not work the way it does on SQL Server and Oracle. The Entry_Time value it builds for MySQL is not a proper time-of-day on the 1900-01-01 base date. An employee who came early should end up with an in swipe at exactly the shift start, for example 1900-01-01 09:00, and the same should hold for the out swipe. MySQL should store these entry times the same way SQL Server and Oracle do.

Both the in-swipe and the out-swipe blocks branch on BraneBex.GDatabaseType twice. The first branch decides the type of the @EntryTime parameter. The second decides its value. Today MySQL has a branch to itself in both places. It declares @EntryTime as OleDbType.DBTime and sets the value with new DateTime(mShiftInTime.Hour, mShiftInTime.Minute, mShiftInTime.Second), or the mShiftOutTime equivalent. SqlServer and Oracle instead use DBTimeStamp with new DateTime(1900, 1, 1, hour, minute, second). MsAccess shares the DBTimeStamp declaration but sets its value in a separate branch.

The MySQL value is the real bug. The three-argument DateTime constructor takes year, month and day, not hour, minute and second. For a 09:00:00 shift, the minute becomes the month and the second becomes the day, both zero, so the constructor throws. Even when it does not throw, the result is a nonsense date rather than a time. The DBTime declaration also does not fit what I want stored. Entry_Time elsewhere holds a timestamp on the 1900-01-01 base date, such as '1900-01-01 08:30'. That matches what the SqlServer and Oracle branches produce.

The smallest fix is to send MySQL down the existing SqlServer/Oracle path in both switches. That gives it DBTimeStamp and the 1900-01-01 value, with no new MySQL-specific construction to get wrong. The old branch then serves only PostgreeDB. I am keeping that mainly so no enum value ends up without a branch. Whether the three-argument constructor is right for PostgreeDB still needs a separate look, because the same year/month/day mix-up applies there. I am not changing that here. MsAccess keeps its own value branch.

The in and out blocks have to be changed identically in both places each: the parameter declaration and the value assignment. If only one is fixed, the out swipe keeps failing on MySQL while the in swipe works. This looks like part of a wider MySQL pass. Other code around it now also routes MySQL through the SqlServer/MsAccess branches and passes full DateTime values instead of TimeOfDay. Shifts starting on the hour are the ones that hit the zero-month case, so they are the case to check first.

This code is probably the effective-hours utility, which has a test. With a 09:00–18:00 shift and an 08:30 in swipe, running EffectiveHoursUtility should add exactly one Attendence row tagged UserMacName 'EffUtility'. That row should have In_Out "I" and Entry_Time equal to 1900-01-01 09:00:00, and the day's AT3 flag should become "1". A matching case for the out swipe would pin down the second block.